When the Prepare environment asks for the projection configuration panel, nothing answers the request, so the panel can't be opened in the middle area there. ProjectionViewModel today only serves the TeachCenter projection requests. It should also serve the projection-config hot type in Prepare, shown in the middle area.

ProjectionViewModel is registered through two ResourceContract attributes. Both are for TeachCenter with ShowType Other, one for OpenProjectionResource and one for OpenProjection. The host probably resolves view models by matching HotType, environment and show type against these attributes. That means a Prepare request for HotType.ProjectionConfig with ShowType.Middle finds nothing to bind to. The view side, ProjectionView, is getting the matching ProjectionConfig/Prepare/Middle contract in the same effort, and the view model has to carry the same triple so the pair can be resolved together.

The attribute is clearly stackable, so I add a third contract rather than changing an existing one. The TeachCenter registrations stay exactly as they are. Other modules such as Vote, WorksLibrary and BookSwitch are getting Prepare/Middle entries paired the same way on view and view model, and I follow that pattern.

A test should resolve ProjectionConfig in Prepare with Middle and get ProjectionViewModel back. It should also check that both TeachCenter lookups still resolve to it.